The game mode stored in FeedbackClass.Global_GameMode is set and compared as bare integers (0 through 5) all over the code, including the skill demo popup's 4. Readers must guess what each number means, and values can drift apart. Every use should name the mode it means.

In this popup the mode is set to 4 twice: once where the popup opens, right after the "pop" effect plays, and again at the top of _initialCurrentSkill. The comment there already says whichever of the two runs first holds the value. Nothing about that behaviour is wrong, but a bare 4 tells a reader nothing. Other classes compare the same field against 1, 3 or 5, so a typo or a renumbering would fail silently. The mode is the skill demo, so both assignments should use FeedbackClass.SKILLDEMO. That constant has to exist on FeedbackClass with the value 4.

Other call sites use the same named constants: ADVENTURES, PK, GOLD_MOUNTAIN, Escort and ACTIVITY. Defining them in FeedbackClass keeps one place of truth, rather than local constants in each script or a separate enum. An enum would also mean changing the field's type and every comparison. The key check is that each constant keeps its old number, so behaviour stays identical. A simple test can assert SKILLDEMO == 4 and the other constants' values 0 to 5 as used at those call sites. It still needs a look whether any stray numeric uses of the mode remain.